The installer's screen descriptions use three flags whose names do not match what they control. "needsSupport" appears to decide whether the Retry button shows, and "needsRetry" is true only on the Success screen. Anyone adding or editing an error screen has to guess, and a comment on the pairing screen admits that whether Retry appears "depends on how the UI reads these two fields." The flags should be named for what the UI actually does with them. Every screen should look and behave exactly as it does today, with Retry shown only where a retry label is given.

Each branch in UserUx builds a UxScreen with three booleans: showDetails, needsRetry and needsSupport, plus close, retry and primary-action labels. The values don't fit the names. The pairing, download, connection and generic failure screens all have a retryLabel, yet every one sets needsRetry to false. What they share is needsSupport set to true. The screens with no retry label (already installing, missing pairing info, elevation denied, invalid environment, Success) set needsSupport to false. The only screen with needsRetry true is Success, which is also the only one with a primary action and no error code. The pairing-failure branch has a comment saying outright that whether Retry shows depends on how the UI reads these fields. So the names have drifted from their meaning.

Going by the labels on each screen, needsSupport probably works as "offer Retry", needsRetry as "show the progress area" (the success state), and showDetails as "show the step list". I'll confirm this against whatever reads UxScreen before settling the new names, but the pattern across the screens is consistent. I'll rename them showSteps, showProgress and canRetry and carry every value over unchanged: showDetails becomes showSteps, needsRetry becomes showProgress, needsSupport becomes canRetry. Nothing a user sees should change.

The other option the code suggests is to keep the old names and flip the values so needsRetry really means retry. That would require changing the UI's reading of the fields at the same time, and would still leave "needsSupport" meaning nothing clear. Renaming keeps each boolean's value and its role in the UI, and only fixes what it's called. It touches the UxScreen constructor and properties, which live elsewhere, and every place that reads them. Those need updating together, because named arguments in this file will stop compiling until the parameter names match.

The comments go with the rename. The pairing-screen comment about the ambiguous Retry can go, since canRetry alongside a retryLabel says it directly. The comment above the elevation-denied case talks about needsSupport being false. It becomes canRetry, keeping the sentence otherwise as it is. The Success summary doc says it's the only screen with needsRetry true. That now reads showProgress. It is still true: no other screen sets that flag.

Edge cases are mostly about consistency, not new behaviour. Every screen with canRetry true supplies a retryLabel, and every screen with canRetry false leaves it unset. I want to keep that pairing so a Retry button never appears without text. The generic fallback still turns an empty errorCode into null. Success still has no error code, uses "Done"/"Terminer" to close, and offers "Open BrasaRix". None of that changes. If any other code builds UxScreen positionally, not with named arguments, argument order matters. I'll check that the constructor keeps the same order: steps, progress, retry.

A test should fix the mapping for each error code. Each ErrorCodes value, and an unknown one, should produce the same showSteps, showProgress and canRetry values as before, in both languages. It should also check that canRetry is true exactly when retryLabel is non-null, and that Success is the only screen with showProgress true and a primary action label. If there are UI-level tests, one should confirm that the Retry button follows canRetry alone.